The shared SDO enums have been updated and now spell many members in lowercase. SocialNetworkNameSdo now has eltaria, twitter, facebook, linkedin and so on, and PostSocTypeSdo now has idea and match. The post extension helpers and the Android converters still use the old PascalCase names, so the mobile app no longer builds. Please bring every reference in line with the new member names. The wall titles, link labels, link visibility, connection checks, colours and logos must behave exactly as before.

The post extensions in Eltaria.Mobile.Common.Extensions compare against SocialNetworkNameSdo.Twitter, Facebook, LinkedIn and Eltaria, and against PostSocTypeSdo.Idea and Match. These comparisons drive several things:
- the fallback network in SocialNetwork()
- hiding titles on the wall for Twitter, Facebook and LinkedIn
- trimming the Twitter title
- the link-label and link-visibility rules for Twitter and Email, including in native share
- the Twitter/Facebook branch near line 664
- IsIdea and IsMatch

All of those identifiers now refer to members that no longer exist under those spellings, so the cause is purely the renamed members. The logic itself is not wrong.

The fix is a mechanical rename to twitter, facebook, linkedin, eltaria, idea and match, leaving every condition exactly as it is. I could add a local alias layer, such as constants or a small mapping that keeps the old names. That would only hide the enum's real shape and give a second vocabulary to keep in sync, so I'm not doing it. Not every member changed case. Email stays Email, and on the Android side VoIS, Dailymotion, Twitch, Reddit, WordPress and others keep their capitalisation. So I only touch the references that actually fail, and I don't lowercase everything blindly.

SocialNetwork() parses post.SocialNetworkType with Enum.TryParse and ignoreCase set to true. A server value like "Twitter" or "twitter" therefore still resolves to the same member, and the null or empty path still falls back to the Eltaria member, now spelled eltaria. I need to check for any place that turns these enum values into strings, because ToString output changes with the new casing.

The Android logo converter builds resource names by interpolating the value, as in profile_connect_{value}_32dp and social_{value}_logo_36dp. The interpolated names will now come out lowercase for the renamed members. I need to confirm that drawables exist under those exact names. Members that kept mixed case, like Dailymotion or WordPress, still produce mixed-case names, and I should look at how those resolve.

The same rename has to reach every other user of these members. That includes:
- the logo converter
- the visibility converter that collapses for eltaria, twitter, instagram, facebook and others
- the connection-status switch, covering twitter through xing
- the colour extension

The colour extension previously used Tiktok while the logo converter used TikTok. Both now point at tiktok, and I have to make sure that compiles with no duplicate case labels. Anything that serialises these enums or stores them by name also probably needs a look, so persisted or outgoing values don't silently change shape. There may be other projects, such as iOS, that reference the same members and need the same treatment.

Tests should pin down the following:
- SocialNetwork() maps both "Twitter" and "twitter" to twitter, and returns eltaria when the type is absent.
- WallTitle is empty for twitter, facebook and linkedin posts.
- IsIdea and IsMatch are true only for idea and match.
- The IsPostLinkLabelVisible and IsPostLinkVisible matrix over twitter versus Email, with and without created content, gives the same results as before, including the native-share case and a post that itself came from twitter.
- The converters return the expected resource names and colours for a few renamed members.